Across the editor pages, the "change" buttons next to linked records do nothing: a club's location, owner and nearby stadium; a region's local region and weather; an award's competition; a contribution's player and club; a team's stadium. Users cannot re-point these links. Each button should open a search dialog of the right record kind and apply the chosen record, or change nothing if the user cancels.

The search window can already look up records of several kinds, including teams, players, clubs and youth or reserve sides. It collects matches into a list and keeps their Ids in resultIds. It cannot search cities, stadiums, competitions, local regions or weather conditions, though, and no caller can open it modally and get back the row the user chose. That is why every change button except one stadium button, which renamed the stadium from a name box, was left as an empty handler. I am adding City, Stadium, Competition, Region and Weather to ResultKind, placed before Unknown. Each new case filters the matching GameDatabase collection (Cities, Stadiums, Leagues, LocalRegions, WeatherConditions) by name through the existing MatchesPattern. Stadium exposes its name through getName(), while the others use a Name property.

On top of that I am adding a static Pick(kind). It builds the window with resultKind set, calls ShowDialog, and returns selectedItem as uint?. Callers get null when nothing was picked, and every handler returns early or skips its update on null, so cancelling leaves the page unchanged. One dialog serves every page, which avoids writing a separate picker for each kind. The pages then update the linked record and the label or button that shows it, and save persists the change. A test should check that each new kind finds records by name and that a cancelled dialog gives null. It is also worth checking that selectedItem actually holds a uint Id, because otherwise Pick always returns null.